The console prompts break when a key other than the expected answer moves the cursor. At the yes/no question or the 1/2/3 menu, pressing Enter before typing a valid answer should not crash the app or scramble the line. The prompt should simply ignore the key, stay in place and wait for a valid answer. Password generation should also not fail on a bad capacity when the length and iteration counts multiply to a negative number. The generator should be released once a password is built.

Today `YesNoQuestion` and the master menu read a key with `Console.ReadKey`, which echoes it, and then call `ClearLastCharacter`. That method steps back one column from `Console.CursorLeft`, writes a space and steps back again. This works only if the echoed key moved the cursor exactly one column to the right. Enter returns the cursor to column 0, so `CursorLeft - 1` becomes -1 and `SetCursorPosition` throws. Other control keys probably leave the cursor somewhere unexpected too.

Rather than guessing how far each key moved the cursor, I'll record `Console.CursorLeft` right after writing the prompt. `ClearLastCharacter` will then take that column and always go back to it, blank the cell and return there. It stays on the current `Console.CursorTop`. If a key such as Enter moves the cursor down a row, the blanking happens on that row and the prompt line keeps whatever was echoed. That is acceptable, since the goal is to avoid the crash and keep accepting input. Both call sites need the same change. The valid-answer checks stay as they are.

Separately, the `StringBuilder` capacity `(length + 2) * iterations` throws if it goes negative, so I'll clamp it at 0. The `random` object is probably a disposable generator, so I'll dispose it after the loops finish. I still need to check that nothing uses it afterwards. The terminal tests should send Enter before "n" at the clipboard question and before "1" at the menu. They should then assert that the flow continues and that six 10-digit passwords appear.